Players can collect treasures that unlock a skill, such as the Admiral's Logbook opening Fleet tactics, but there is no working end-to-end path to use that skill from the Intelligence Agency. Clicking the use button on a treasure skill should start the skill on the server for its full duration, which is an hour for Fleet tactics. It should also show a confirmation popup and list the active effect with its bonus and remaining time in the buff popup. Without this, treasures give no real benefit, so the flow needs to work and be covered by a test.

The existing tests in this class drive a live GameSession against the game servers, reach screens with Step and GameSession.Run, and then check both the rendered screen text and the server-side GameUser state. Treasure skills need the same kind of coverage. That spans several pieces: the server handling a skill-use request and recording it in user.SkillUses, the client's ActiveSkillManager learning the skill level from the treasure count, the IntelligenceAgencyMainDlg carousel and its UsingSkill button, the alarm popup, and the buff popup under MainTopDlg/Btn_Buff01. The fixes to make that chain work probably sit in those other files. This test pins the whole chain down.

I set up a known state instead of trusting leftovers from earlier tests. I clear SkillUses for skill 400 and call GiveTreasure with whatever delta brings item 200001 to exactly one. Then I wait until ActiveSkillManager reports level 1, and until the castle command exists, before navigating. The carousel may not start on the first set, so I drag it before asserting. The screen check is strict: set names, "Lv.1", the description, "1/3" and the use button, all in order. After the click I check that the stored use lasts exactly 3600 seconds. I check that the popup text appears and that the return button is no longer clickable, which probably means the popup is modal. The buff popup's remaining time is matched with a regex that accepts 01:00:00 or 00:59:5x, because a few seconds can pass between use and display.

Cleanup matters because other tests share the session and a lingering buff or treasure would leak into them. I remove the skill use, call ActiveSkillManager.RemoveBuff(400), and take the treasure back with a delta of -1. Then I wait for the level to fall to 0 before going home. RemoveBuff may need adding or exposing on the manager if it does not exist yet; that still needs a look.